The check-in flow in the visit view model decides its behaviour with bare numbers. It opens the visit detail page with 101, marks cached visits as status 7, and picks the cached list by visit type 1 or 4. Nobody can tell what these numbers mean without tracing other screens, and the same values are repeated across the check-out, expense, returns and order history code. I want these checks and assignments to read as named statuses and visit types. Behaviour must stay exactly the same, so that a later change to one meaning cannot quietly miss a spot.

Today, after a successful check-in, both the online and offline branches store checkInData on _visitScheduleListModel and push a VisitDetailPage with the mode value 101. In the offline branch the code decides where the visit lives in the cache. If VisiteTypeId is 1 or 4, or IsAddedVisit is false, it searches the assigned visits, with the assigned match taking precedence over a follow-up match. Otherwise it searches the unassigned visits. Whichever record it finds gets StatusId 7, IsCancelable false and IsRouteCompleted false. These numbers are the only record of intent. The comments around them have to explain "status 7", which shows the problem.

The check-out code already has to agree with these values. It branches on CallingFrom being 7 and StatusId being 7 or 6, and it repeats the same 1/4/not-added condition. A comment there warns that GetCompletedVisitDetails must match it. So I am replacing the literals here with the shared names the other view models now use: MyVisitStatus.CheckIn for 101, MyVisitStatus.PendingForCheckOut for 7, and VisitTypeStatus.Assigned and VisitTypeStatus.FollowUp for 1 and 4. That is better than adding local constants in this file, because the point is that check-in and check-out refer to one definition. A local copy would drift.

The risk is entirely in the values and their types. Each name must resolve to exactly 101, 7, 1 and 4. The constants must also compare cleanly against StatusId and VisiteTypeId, and pass to the VisitDetailPage constructor without changing which overload is picked. Another call site passed 13L as a long, so I still need to check how these members are declared and make sure no implicit conversion changes meaning. The IsAddedVisit == false part of the condition stays as it is.

A test should pin the behaviour, not the wording. After an offline check-in, an assigned or follow-up visit and an unassigned added visit should each end up with StatusId 7, not cancelable and route not completed. The detail page should receive the same mode value in both branches as before. A separate check that the named statuses and visit types equal their old numbers would catch an accidental renumbering.